The layout code that builds the tournament selection screen is hard to read and maintain because its local names mislead. The small panel behind each price tag is called `medalLabel`, the horizontal gap between lock, price and coin is called `lineHeight`, and the top band height is called `tournamentsScaleFactor`. Others, such as `zb`, `v4`, `i2`, `lock2`, `price2`, `t` and `pl`, say nothing at all. I want this loop to read plainly so the next person can adjust the button row, price tags or medal counts without decoding it first. The screen must look and behave exactly as it does now.

The loop walks every value of `TournamentController.Tournaments`. For each one it makes a zoom button, centres the row using the current button's width, and places a podium under the back arrow. It then builds a price tag: a quarter-opacity "small-panel.png" sprite with a lock, the price text and a half-scale coin laid out left to right. It registers that tag in a `PriceLabel` so `UpdateCoins` can hide it, and finally writes silver, gold and bronze counts into three columns over the podium. The logic is fine. The names are the problem, and in places they actively mislead.

The worst cases mislead rather than just being short. `medalLabel` is the price panel, not anything to do with medals, and it sits right next to the medal code, which invites confusion. `lineHeight` is used only as a horizontal spacing between items; the existing comment has to apologise for that. `tournamentsScaleFactor` is a pixel height (a fraction of `Screen.height`), not a scale factor, and it sits beside the real `UI.scaleFactor`. `windowSize` is the width of one medal column. `i2` exists only because the outer loop variable is `i`, which is itself a tournament enum value, not an index. `tournaments` is the running index. So I'll rename: `topBandHeight`, `tournamentIndex`, `tournament`, `tournamentButton`, `buttonX`, `pricePanel`, `panelColor`, `itemGap`, `lockIcon`, `priceText`, `coinScale`, `priceLabel`, `medalColumnWidth`, `medals` and `medalIndex`.

I'm deliberately not restructuring anything. I could pull the price tag or medal row into helper methods, or hoist the `shift` computation out of the loop since it assumes every token is as wide as the current one. But each of those risks changing evaluation order or pixel rounding in the `(int)` casts. This pass should carry zero behavioural risk. Names that are already honest stay: `shift`, `podium`, `price`, `coin`, `offset`, `x`, `y`, `type` and the padding variables. The comment about the gap is rewritten to say the items sit `itemGap` apart, instead of explaining away the old name. I'll also drop the redundant parentheses around the colour assignment, which changes nothing.

A few details need care. The `type` local that the `onTouchUpInside` lambda captures must stay a per-iteration copy, so the handler keeps its own tournament. The new loop variable `tournament` must not collide with `tournamentController`, and `medals` versus the inner `medal` must not shadow anything. The order of the `MedalDesc` array (silver, gold, bronze) and the two `PriceLabel.AddChild` calls have to keep the same arguments in the same order. `UpdateCoins` probably relies on which children it hides and restores.

Every rename is local to this method, so nothing outside should need to change. Still, I'll search the file to confirm no other member or later code in the method already uses `tournament`, `medals`, `priceText` or the other new names. If something does, I'll have a shadowing clash or a silent rebinding. The fields `priceLabels` and `coins` stay as they are.

For verification, the meaningful check is that the layout is unchanged. A test, or a manual capture, should record the position, size and colour of every child the layer adds for each tournament: button, podium, panel alpha 0.25, lock, price text, coin at scale 0.5 and the three medal counts. It should compare those values against the current build. It should also tap each tournament button and assert that `onTournamentSelected` receives that button's own tournament value, not the last one, which pins down the capture behaviour.